The COM test host can open some of the WELTEREN utility dialogs from the command line, but not the change-user-password dialog or the secure-password / system key dialog. So neither can be tried by hand outside the POS. I want a command for each that takes the server, DSN, user and other values it needs, opens the dialog, and prints what it returns. After a password change, the command should also sign in with the new password and report what is stored for that user, so the change can be confirmed end to end.

The host switches on args[0]. Each case, like U5 for the swatch dialog, creates the COM object by ProgID through CreateObject, casts it to its interface, calls it and prints the result. I'll add U3 and U4 in the same style. U3 takes server, DSN, user, message and new password. It calls Init with the first four, prints the uint from Show, then calls CleanUp. U4 takes server, user, password and a system parameter id. It calls Init with "prism" and fixed flags, then SystemKeyDlg(false), and prints Show, GetOldKey, GetNewKey and Save before CleanUp.

For U3, a printed Show value alone doesn't prove the change took effect. When Show returns 1, which probably means the change was accepted, I open a SqlConnection from CreateConnectionFromDSN with the DSN, the user and the new password. That step is the sign-in check, because it fails if the password wasn't applied. On that connection I read Password and CryptPassword from prism_security.dbo.PrismUser with a parameterized user name. I print both, along with VerifyHash of the new password against the stored Password. This needs System.Data.SqlClient.

Some things still need a look. The IChangeUserPassword, ISecurePassword and IStringHash interfaces must be declared in the host. The StringHash ProgID, "WELTERENUtility.StringHash", has no dot between WELTEREN and Utility, unlike the others, so I should check it is registered under that exact name. Arguments aren't counted, and a missing PrismUser row would make the column read throw. That's acceptable for a manual harness. When testing by hand, I should confirm three things: a cancelled dialog prints Show and stops, a completed change signs in, and VerifyHash comes back true.